Two things fail quietly today. A command sent through the command stack runs only if it supports undo, so commands without undo, such as adding a node, are dropped and nothing happens. And exposing an enum node parameter, like an operator's Mode, gives no outlet. Both should work, with tests that guard them.

In the command stack's ExecuteCommand, the call to command.Execute() sits inside the branch that checks for IUndoCommand. A command that is not an undo command is neither pushed nor run. The fix is to push undo commands as before and call Execute for every command. Separately, exposing a value-type parameter builds StructExposedParameter<> with MakeGenericType on the parameter type. That class is constrained to struct, IEquatable<T>. Enums probably do not satisfy that constraint, so building the type for an enum fails and no outlet appears. I could write a separate enum-only exposed-parameter class, but the generic path already fits once I relax the constraint to just struct. I still need to check whether the class body relies on IEquatable<T>.Equals and, if so, switch it to a comparison that works without the constraint.

For tests, in the undo/redo test I run a factory add-node command through the stack with a fresh uid and assert that patch.FindNode finds the node. In the exposure test I create an Absolute operator node, expose its "Mode" parameter, and assert that the outlet's "Mode" pin is a GenericDataSinkPin<eOperatorMode>. That needs a using for EvveTo.Modules.SubShaders.